Call sites refer to the same game modes under different names: Classic in some places, ClassicMode in others, and both DuelStreaks and Streaks for the streaks mode. All code should use one consistent set of GameMode member names, so the power-up payment mapping and the other callers build and agree on which mode they mean.

GetConceptByGameMode builds a dictionary from GameMode to SubstractedAt on every call and indexes it. It names the modes Classic, DuelStreaks, Battle, BattleFriendly and Bingo. Elsewhere the classic presenter uses GameMode.ClassicMode when emitting questions and GameMode.Classic for the bomb and double-guess power-ups, and the question display compares against GameMode.Streaks. These references don't agree, so they can't all match one enum. The fix is to settle on a single upper-case naming: CLASSIC, STREAKS, BATTLE, BATTLE_FRIENDLY and BINGO. Adding aliases would only keep the inconsistency alive, so I'm not doing that.

In this method I only rename the keys. Each mode keeps the same SubstractedAt value, and an unlisted mode still throws KeyNotFoundException. The extra-time action, the classic presenter's question emission and power-up calls, and the streaks check in the question display need the same renames. The GameMode definition and any other users probably need a look too. A test should assert that each of the five modes maps to its expected SubstractedAt value.